Friends in the multiplayer lobby and the Facebook challenger should show their profile pictures. Once the lobby screen prints lines such as FriendPicture or ChallengerPicture, the existing multiplayer friends and challenge test breaks. It asserts on the exact sequence of friend names, so it needs to keep checking its lobby flow without being disturbed by those picture lines.

The multiplayer test `FriendsAreListedAndAnOnlineFriendIsChallengedOrTheChallengeWithdrawn` runs the lobby script through `HostRun.Play`. It then asserts on contiguous text: the three `FriendName` lines followed by the tap line, and the `ChallengeMessage` right after the screen header. With pictures added for friends who have a Facebook id, lines like "  FriendPicture: [picture …]" probably appear between those lines, and the contiguous matches fail. Pictures get their own coverage in the new Facebook tests. Here I only care about names and challenge messages.

I could rewrite every expected string to include the picture lines. That would tie this test to the picture URL format and to which seeded friends have ids. A cleaner option is to strip any indented line matching "\w+Picture: " before asserting. That covers Friend, Challenger, Player and any other prefix. It removes the whole line including its newline, so the name lines join up again. I have to make sure the pattern consumes the trailing "\n" and nothing more.